The block that collects a test run's output and decides pass or fail is hard to read. It has an oddly named string reader, a negated "not less than zero" check, and a redundant ternary on the exit code. I want it tidied so it reads plainly and passes or fails exactly the same runs as before.

This code copies the error text, then the standard output, into `st` line by line using a `StringReader` named `oStreamReader`. The name is unclear, and it is not a stream reader at all. The result check uses `!(st.IndexOf(searchout) < 0)` for "found". The no-search-text branch wraps `cl.ExitCode == 0` in `? true : false`. None of this is a bug; it is just noise around logic that needs to be easy to check.

I'll rename both readers to `reader`. Each sits in its own `if` block, so the shared name does not clash. I'll rewrite the found test as `st.IndexOf(searchout) >= 0` and assign the exit-code comparison directly. I am leaving the do/while alone even though it still reads at least one line from each non-empty source, because changing the loop shape could alter what ends up in `st`. The `toks[1]` branch also stays as it is. A test should pin down that output containing `searchout` passes and output without it fails, and that without search text, exit code 0 passes and any other exit code fails.